Several local variables in the gauge control's drawing code have names that say the opposite of what they hold, which makes the rendering logic hard to follow. The tick pens are named "filled" and "unfilled", but they actually differ by major versus minor tick (stroke thickness), while fill state is decided separately. In the needle drawing, the half-width used at the tip is called a base value. Rename these so each name says what it holds. Drawing output must stay exactly the same. The update-download chart has a similar misnamed sample count that should be fixed as well.

In DrawTickMarks I build eight frozen pens up front and then choose one per tick. The choice has two levels. The outer level checks the `filled` flag, and inside the redline branch, which applies when ShowRedlineZone is set and normalized is at least 0.75, it also picks between the danger and dimmed-danger colour sets. The inner level checks `major`. The pens themselves are named filledAccentPen, unfilledAccentPen, filledDangerPen and so on. Each "filled" pen is built with width 1.7 and each "unfilled" pen with width 1.0. So the prefix actually encodes major versus minor, not fill state. That is why the selection reads as `filled ? (major ? filledX : unfilledX) : (major ? filledXDim : unfilledXDim)`. On a quick read it seems that unfilled pens get used for filled ticks, which is contradictory.

This is purely a naming problem. The logic is correct. Major ticks should be thicker, and the neutral pair also differs in alpha, 0.58 against 0.34. Filled against unfilled is already expressed by the colour family: accent or danger for filled ticks, neutral or dimmed danger for unfilled ones. The right fix is to rename the eight pens with major and minor prefixes. Then the inner ternary reads `major ? majorX : minorX` and the outer ternary chooses the colour family, matching the `filled` condition.

I could instead restructure the selection, for example keying pens by a (filled, major) tuple or building a small lookup. That would change more code than the confusion justifies, and the existing nested ternary is clear once the names are right. I am keeping the pen construction order, colours, alphas and widths exactly as they are.

The needle code has the same kind of issue. The comment says the needle narrows to 0.7 px each side at the tip and is needleHalfWidth each side at the tail. Yet the 0.7 constant is called halfBase, and it is used only for rightTip and leftTip, while baseLeft and baseRight use needleHalfWidth. A reader would expect "base" to mean the tail end, so I am renaming it to tipHalfWidth, which matches the comment. The geometry arithmetic stays unchanged.

The download chart control is part of the same cleanup. There, fixedSampleCount holds the current _speedSamples.Count, but the comment right below it explains that spacing is fixed by MaxSamples rather than the current count. The word "fixed" on the count variable contradicts that. Calling it sampleCount removes the contradiction. It feeds startX, the points array length and the loop bound, so every use has to be renamed together.

None of this should change behaviour. The compiler will catch any use I miss, because these are all locals. Behaviour does not change, so no new test is needed. If the project has any render or snapshot comparison for the gauge or the chart, it should produce identical output afterward. Otherwise, checking that the build succeeds and looking at the gauge with and without the redline zone is enough. The main thing I want to confirm is that I swap no pen in the ternaries while renaming, since that would quietly change tick thickness or colour.